When the sign-in dialog is shown modally and the user clicks Accept or Cancel, the dialog disappears but the other windows of the program stay disabled. The program becomes unusable. Closing the dialog should end it properly and give control back to the rest of the program. The caller must still be able to read DialogOk and the entered fields afterwards.

Today ButtonAccept_Click sets mvarDialogOk to True and ButtonCancel_Click sets it to False, and both then call Me.Hide(). The comment says Hide was picked over Close so the form stays alive and the caller can read DialogOk and the trimmed fields. When the form was opened with ShowDialog, though, hiding it does not end the modal loop in a clean way, and the owner and other windows are left disabled. Close would end the loop properly too, and on a form opened with ShowDialog it hides the form without disposing it. Setting Me.DialogResult is the usual way to end a modal dialog. It ends ShowDialog and hides the form without disposing it, so the fields stay readable. So I set DialogResult.OK on accept and DialogResult.Cancel on cancel, keep mvarDialogOk as it is, and update both the class summary and the comment.

Callers probably use ShowDialog, but I still need to check every place this dialog is opened. A non-modal Show would behave differently when DialogResult is set. I also need to check that the buttons are not already bound through AcceptButton/CancelButton with their own DialogResult values. A test should open the dialog modally, click Accept and then Cancel, and check that ShowDialog returns with the matching result, that DialogOk and the fields can still be read, and that the main window is enabled again.